In the init scene setup, the merge and combo-merge sound entries are registered with two near-identical calls, each hand-typing the sound name as a string. The duplication makes adding sound types tedious and lets a name drift from its enum value. Registration should follow one shared pattern instead.

Right now InitScene adds two entries to sounds.gameSounds, one for GameSoundsTypes.MergeTiles and one for ComboMerge. Each builds a GameSound with a string literal for defaultSound and an empty GameModesSoundsDictionary. Both literals happen to match the enum member names exactly. So I can loop over an array of the types and use type.ToString() as the default sound name. That removes the duplication and ties the name to the enum, so the two can't disagree. I'm keeping an explicit array rather than iterating over every GameSoundsTypes value. Other members probably exist that need no default sound, or whose asset name differs, and an explicit list keeps the set of registered sounds unchanged.

The catch is that ToString now decides the resource name. Renaming an enum member would silently change which sound asset gets looked up. Any new type added to the array also needs an asset named exactly after it. A test should check that both keys are present with defaultSound equal to "MergeTiles" and "ComboMerge" and an empty per-mode dictionary, the same result as before.